When a color-destroy piece is combined with a bomb or a horizontal missile, the code that picks which tiles to hit filters out jailed tiles by hand after asking the board for tiles of a color. The board query itself should be able to answer "free tiles of this color", the same way the all-colors query already can, so callers stop re-filtering and the exclusion rule lives in one place.

Right now `Board.GetTilesOfColor` returns every tile whose main object is a NORMAL_CUBE of the given color. In both the bomb and horizontal-missile combo branches I take that list and apply `FindAll(t => !t.IsJail())` on the spot. Meanwhile `GetTilesAllColors` already takes a `freeOnly` flag. So I'm giving `GetTilesOfColor` the same flag, with the jail check folded into its predicate, and passing `true` from both combo branches. The hit list stays the same; it's just built in one pass.

I'm making the flag required instead of defaulting it. That way every caller has to choose. The COLOR_DESTROY target list in the play object should keep jailed tiles, so it passes `false`. The rule test that collects colour positions also passes `false`, which keeps its current behaviour. A test should check that for these two combos, a jailed tile of the target color is not hit while free ones are. It should also check that a plain color destroy still reaches jailed tiles.